The Dreams library has been reorganised: Network is no longer a namespace, and the Dreams.UI namespace is gone. Login no longer compiles as a result. It needs to build again against the new layout while login keeps sending and handling the same data.

Login currently imports Dreams.Network and Dreams.UI as namespaces and reaches the event state through the fully qualified Dreams.EventManager. It uses that state to fill leid and lerev in the login request and to store the event cache. Network is now a static class in Dreams; the new GameServices calls Network.Post directly. So the namespace import fails, and Net and its related types have to come in through a static import of Dreams.Network. That matches what the sibling files are switching to. I could fully qualify every call instead, but that is noisier and breaks that consistency.

EventManager probably becomes reachable without the Dreams prefix through the new imports, but I still need to confirm where it lives now. The login payload and the rule that only versions of 1.4 and above store the event cache stay as they are.

There is a collision risk I need to check. Dreams now also has a static GameServices class, and Login calls GameServices.Login, so I must make sure that still binds to the intended type. A test should confirm the project builds and that the login payload still carries leid, lerev and the other fields unchanged.